Several battle actions go wrong when the hero has no MP. A correct quiz answer shows "Not enough MP! Use an MP potion to replenish your MP." and then attacks anyway. Pressing Charge with no MP shows the same warning but still charges and counts the press. Charge also stays clickable while another action is running. Health and MP potions always restore 100, whatever amount the item defines. Without MP, neither a correct answer nor Charge should do anything, and the turn should return to the player. Potions should restore their own amount. The battle tests should cover all of this.

In BattleSystem.CheckResult, when the quiz result is 1 and the player has no MP, the code shows the warning, starts WaitAndReturnToPlayerTurn and waits 2 seconds. Nothing then stops it, so it falls through to DisableButtons and PlayerAttack, and the attack the warning denies happens anyway. The charge handler has the same gap. After the warning and WaitAndReturnToPlayerTurn it carries on into the press-counting charge logic, so MP and BattleSystem.counter both change. DisableButtons only switches off attack and heal, which leaves charge clickable while another action's coroutine is running. In ItemSO, the health and MP branches call Heal2(100) and MPCharge2(100) and ignore amountToChangeStat.

The fix is to leave each branch as soon as it has shown the warning: a yield break in the coroutine and a return in the button handler. I prefer that to wrapping the attack and charge logic in else blocks, because it keeps the change small and matches the early-exit style the rest of the class uses. DisableButtons should also turn off charge, so the comment about charge being gated only by state and counter goes. SetupBattle also needs a guard. If the enemy's turn is already running when its 2-second wait ends, it should not force PLAYERTURN. The victory and defeat paths should destroy the spawned units' game objects (enemyUnit, playerUnit) and not the prefab references. The potions should pass amountToChangeStat.

On the test side, LoadBattle gets an optional hero MP that is applied to the Unit on playerPrefab after BuildBattle. The default is 100, so existing tests keep their setup. A new test loads a correct answer with 0 MP. At 2 seconds the dialogue must read the "Not enough MP!" line. Three seconds later it must read "Choose an action to perform". The boar must still be at 60 HP and the player at 100, which proves that neither the attack nor an enemy turn ran.

The existing no-MP test gets a charge press at the end. The warning must appear, Unit.playerCurrentMP must stay 0 and BattleSystem.counter must stay 0. Its name changes to say it covers charge too. The test that checks buttons during an action now also asserts that charge is not interactable. The potion test has to set amountToChangeStat to 30 on its ScriptableObject, because 0 would now heal nothing. The hero starts at 40 HP there (80 bar width), so using the potion gives 70 HP and a 140-wide bar, not the old 100 and 200.

Some edge cases still need a look. WaitAndReturnToPlayerTurn now runs alone on the no-MP path, so it has to restore the menu and the dialogue by itself, and the 5-second timing in the new test depends on that. The TyperTests also change alongside, but only their own setup and expectations, so they should not affect these battle assertions.